The indicator class carries opaque alias members, `akbu` and `akaw`, plus a redundant protected `LineVisible`. All of them simply mirror `ShowLines` and `Script`. Callers such as the XML settings loader depend on these unreadable names. Code should use the real, descriptive members so it is understandable and maintainable.

The settings loader reads each "lineN.Visible" value from the XML and writes it through `scriptIndicator.akbu[i - 1]`. It then gets the C# script through `scriptIndicator.akaw` so it can call `PopulateLevels`. Both are internal expression-bodied aliases on the indicator class, returning `ShowLines` and `Script`. Why they exist is unclear, and the names tell a reader nothing. There is also a protected `LineVisible` that returns `ShowLines`, and a derived indicator uses it to hide its first line.

Since each alias returns the same array or object reference, I can point every caller at `ShowLines` and `Script` and delete the aliases. Behaviour stays the same: writes into `ShowLines[i - 1]` still change the same array, and the `as CSharpIndicator` cast still sees the same script. Keeping the aliases as documented wrappers would only keep two names for one thing. Once they are gone, any remaining user of `akbu`, `akaw` or `LineVisible` will fail to compile, so the build itself confirms that every caller has been found. A test should check that loading settings with a line marked not visible still leaves that line hidden, and that `PopulateLevels` still runs for C# indicators.